The cleanup helpers for boost bind holders in Module1 take pointer types with meaningless names such as agt, agu, agw, agx, agy, ahf and ahg. From a signature like ResetBuffer(agu*) or ReleasePath(agy*) there is no way to tell what kind of object is expected, or whether a GC-root holder or an absolute-path holder is being passed. This makes the interop code hard to review and easy to misuse. The opaque boost._bi struct types should carry descriptive names that say what each one holds. The behaviour of these helpers must stay exactly the same.

Today these helpers fall into two families. ResetNestedBuffer, ResetBuffer, ResetWrapper and DestroyNestedBuffer all end up calling ows with an agx pointer. ows is documented as freeing a GCHandle: it casts its argument to ani and passes it to FreeHandleValue. ReleasePath, ReleaseNestedPath, ReleasePathItem and DestroyNestedPath call mkj with an AbsolutePath pointer. The nested variants take the holder plus a 4-byte offset. The Destroy variants delete the holder only when bit 0 of flags is set, and return the pointer either way. None of this logic is wrong. The difficulty is that the type names hide which family a pointer belongs to.

I'll rename the opaque types after their role and keep the layout the same. agt becomes GcRootBinderE and stays declared with Size = 8. agu becomes GcRootBindBufferE, agw becomes GcRootBindWrapperE, and agx becomes BoundGcRootE. agy becomes BoundAbsolutePath. ahf becomes AbsolutePathBinder, which is declared with Size = 568. ahg becomes BoundAbsolutePathAlt. The "E" and "Alt" suffixes tell apart sibling instantiations that would otherwise collide. I could instead merge the look-alike structs into one shared type. I won't, because they are separate declarations, some with their own StructLayout attributes, and merging them would change the types the callers see.

The rename also has to reach the declarations in the boost._bi namespace and the signature of ows, which should take BoundGcRootE* and cast to GcRootHandle, the new name for ani. Other opaque types in the same block, such as anh, ans, ant and aoa, probably deserve the same treatment while I'm there. Every remaining reference to the old names elsewhere in the project still needs a look, so nothing is left pointing at a type that no longer exists.

Nothing about behaviour should move. That means the +4 offset in the nested helpers, the flags & 1u check before delete, and returning the holder pointer all stay as they are. A test should check that DestroyNestedBuffer and DestroyNestedPath free the holder only when bit 0 is set and return the same pointer in both cases. It should also check that the nested reset and release helpers still act on the field at offset 4. Most of the proof, though, is simply that the project still compiles.